Saving a byte stream to a file that already exists appends the new bytes after the old contents, so re-exports produce corrupted files. Each save should replace the old file's contents entirely. Uploaded files, which are saved under a generated name, should go to the same location as the other saved files rather than some unintended path.

Both byte-saving routines open their target with FileMode.Append. One resolves the path through GetFileName(FileName); the other takes FilePath directly. When the file is already there, the new bytes land after the old ones, and a Word document or any other binary format is broken. Switching to FileMode.Create truncates an existing file or creates a new one, which is what a save means here. I prefer Create over Truncate because Truncate would throw when the file is missing. CreateNew is also out, because overwriting is the intended behavior.

The upload routine builds NewFileName from a Guid plus the original extension, then passes that bare name to HttpFile.SaveAs. A relative name like that probably doesn't resolve to the intended folder. Wrapping it in GetFileName keeps uploads in the same place the export path uses. NewFileName itself stays the bare name, so callers that rely on it presumably still get a name, not a full path; that is worth checking. A test should save twice to the same path and confirm the file holds only the second payload.